A volume gauge whose requested height is not a multiple of its bar texture's size is drawn at the wrong height. For example, asking for a 20-pixel bar gives a shorter one. The bar should be drawn exactly as tall as requested, and a regression test should guard this.

The gauge sets m_sprGauge.m_sprScaleY from gaugeHeight divided by the texture size. That is probably integer division, so 20 over a 16-pixel texture truncates to a scale of 1 and the bar comes out 16 pixels tall. Casting the height to float before dividing keeps the fractional scale. The arrow bounding boxes have a related truncation. There, (int) binds to m_sprScaleX or m_sprScaleY before the multiply by the texture size, so I'll wrap the whole product in the cast to keep fractional scales from being lost.

The test builds a gauge with width 200 and height 20, centres it at 640, draws it and renders. It then scans one pixel column, 560, from 10 rows above m_sprGauge.m_sprY to 40 rows below. It counts pixels whose red channel is above 200 and expects exactly 20. The scan window is wider than the bar, so a bar that is too short or too tall both fail.